When a runner uses the SoulBall ability and it hits a bot, the bot should be knocked down. The ball should then keep flying, still active and still collidable, so it can hit the next runner. Today this is either wrong or not covered by a test.

The test suite covers race behaviour step by step, and the next test checks that an obstacle kills a runner who then resurrects. The SoulBall ability has nothing that pins down what happens when it hits someone. The rule I want: granting SoulBall through AbilitiesController by its ID puts a SoulBall in me.myAbility, and menu.UseAbility fires it. When its OnTriggerEnter2D meets the bot's body, the bot's characterState becomes CS.DIE. The ball's gameObject stays active and its Collider2D stays enabled, so it is not used up on the first hit.

The ball's hit logic probably still needs a look. If it currently deactivates itself or turns off its collider on first contact, that has to change. It should only knock down the runner it touches. A test should assert the bot's state, that the ball stays alive with its collider enabled, and that no errors are logged.